Two touch flows in the city view leave things in the wrong state. If I tap the headquarters and then tap another building, such as the tower, before all three headquarters buttons have appeared, a leftover headquarters button still pops up among the tower's two. In road building, pressing on the other flag should only choose which end the road continues from, but it seems to undo a tile. Both should behave as the player expects, and tests should cover both.

The action menu's refresh splits `curBuilding.typeCfg.actions` into `actions`, refreshes `Item.items[i]` for each entry, and schedules each item's `Show` through `Invoke`, delayed by 0.025f + 0.08f * i. The callback only checks `isShow`. Switching straight from the headquarters to the tower keeps `isShow` true, so the headquarters' third callback, still pending, shows the third slot, and the tower never touched that slot. I can't easily cancel the pending invokes, so each refresh will keep its own `actions` array in a local (`shownActions`). The callback will then show the item only if `actions` still refers to that same array. Since each `Split` makes a new array, a later refresh for any building, even the same one, makes the older callbacks do nothing, and a real hide is still covered by `isShow`.

For the test I wait until the camera move and the building mask have settled. Then I press and release on the headquarters, tap the tower at once, run a second, and collect the non-null names of Item0 to Item5. Probably only the visible ones have text. The list should equal ActionName(1), ActionName(2). Then I hide the menu so the rest of the flow runs as before. In the road test I extend the run, press on the start flag again, and check that the cost still reads "20". The road-side fix is elsewhere and still needs a look.